The LLRP message factory does not know about the version negotiation messages. When a reader sends a GET_SUPPORTED_VERSION or GET_SUPPORTED_VERSION_RESPONSE, parsing fails with the "unknown message type" error, and the name lookup returns Nothing for those types. The connection code already sends GET_SUPPORTED_VERSION and waits for the typed response, so version negotiation cannot finish. Both messages should parse into their classes and report their names like every other message. The type constants should also be spelled the same as the classes, including GET_ACCESSSPECS_RESPONSE.

This file has two parallel Select Case blocks. One maps a numeric message type to its class name through NameOf, and it returns Nothing for anything it does not list. The other, ParseMessage, builds the matching message object from the BinaryReader. It sends CUSTOM_MESSAGE to ParseCustomMessage and throws a localized error with the numeric type for anything unknown. Both blocks compare against constants on the Message class. Neither has a case for the supported-version pair. The connection layer calls SendMessage(Of GET_SUPPORTED_VERSION_RESPONSE), so a real reply falls into Case Else and throws before the caller ever sees an LLRPStatus. That is the concrete failure I need to fix.

I will add the two cases to both blocks, in the same position and shape as the others. The lookup returns NameOf of the class, and the parser calls the class's constructor that takes br. I still need to check that GET_SUPPORTED_VERSION and GET_SUPPORTED_VERSION_RESPONSE exist as message classes with a constructor taking a BinaryReader. If they lack one, the new case will not compile.

I also want these blocks to compare against the message-type enumeration rather than the loose constants on Message. That lets me drop the odd GET_ACCESSPECS_RESPONSE spelling and its apologetic comment, because the enum member can match the class name exactly. One catch settles how I write each case. In ParseMessage the value being switched on is a parameter named MessageType. An unqualified MessageType.ADD_ROSPEC there would most likely bind to the parameter, not the enum type. So I qualify every case as LLRP.MessageType.X. I do the same in the name lookup, whose parameter is Type, so the two blocks read alike.

Moving to the enum only works if each member has the same numeric value as the old constant. A mismatch would silently send a byte stream to the wrong constructor. The comment in ParseMessage warns that this misreads the rest of the stream, so a wrong value here corrupts parsing well past one message. I need to compare the enum values against the Message constants one by one. Any other code that still uses Message.GET_ACCESSPECS_RESPONSE, or the other constants, also needs a look. If the old constants stay, they should at least agree with the enum.

Some edge cases stay as they are on purpose. The name lookup still has no CUSTOM_MESSAGE case, so it still returns Nothing there, and callers must keep handling Nothing. ParseMessage still throws for unknown types, and custom messages still never reach that exception. The unknown-type message text presumably comes from the resource class that now exposes A_message_of_unknown_type_0_was_received. I should check that the string is still formatted with the numeric type.

Tests should parse a framed GET_SUPPORTED_VERSION and a GET_SUPPORTED_VERSION_RESPONSE and get objects of those exact classes. For the response, they should also check that the status is readable, since the connection code reads Rsp.LLRPStatus.StatusCode. For every enum member the lookup handles, the name it returns should equal the class name, with GET_ACCESSSPECS_RESPONSE checked by name. A test should also confirm that an unlisted type number still throws in ParseMessage and gives Nothing from the lookup, and that CUSTOM_MESSAGE still goes to the custom parser. A round trip through BinaryWriter and BinaryReader for each type would catch any enum value that drifted from the old constants.